Dragging the model in the main menu turns it too far and too fast. The drag input already says how far the drag has gone since it began, but the turn adds that amount again on every step, so the model keeps speeding up while the finger holds still. The model's angle should follow the drag's total distance, within the set limits, and the ease-out after release should continue smoothly from there.

RotateObject now reads the current rotation back relative to startOrientation, turns it into Euler angles, and adds delta times speed to yaw and pitch before clamping with Limit. That only works if delta is the movement since the last frame. The caller probably sends the drag's total offset (the fade-out code keeps a list of those values and takes momentum from the difference of the last two). So each frame adds the whole offset again, and the model runs off to the limit. Reading Euler angles back from a quaternion also risks wrap-around and sign flips near the limits. The simplest fix is to drop the read-back: yaw is Limit(delta.X * speed, maxRotationX), pitch is Limit(delta.Y * speed, maxRotationY), and the rotation is startOrientation times that. The result then depends only on the start pose and the drag, and a NaN limit still means no clamp. I also need to rewrite the doc comment so it says delta is measured since the drag began.

The fade-out has to match. When it starts, rotationFadeOut should begin at the last drag value, so the ease-out keeps going from where the model is instead of from an averaged value, with the momentum added on top. A test should check that repeating the same drag value holds a steady yaw rather than one that keeps growing. It should also check that after release the yaw keeps rising for a while, and that the model finally goes back to identity.